Several classes in ObmeLor.Common, including the armor profile, the armor loadout and the augment profile, refer to the game's enum container by the short name `Enums`. That short name is no longer reliable inside this namespace. It can be taken by something closer in the namespace tree, so armor slots, item attribute types, champion owners and currency costs stop binding to the game-wide enums. Those are the enums the catalog item and attribute types use. These classes should once again compile against, and agree with, the single game-wide set of enums.

Today `ArmorProfile` uses the short `Enums.` prefix everywhere. Its default constructor uses it to set `Type` to `Enums.EntityType.Armor`, add `ChampionType.Everyone` to `_championOwners` and create the `Cost` dictionary keyed by `CurrencyType`. Its slot constructor takes an `Enums.ArmorSlots`. The attribute switch uses it to read `Owner`, `ArmorGroup` and `ArmorSlot`, parsing values with `Enum.Parse(typeof(Enums.X), ...)`. `GetProperties` builds a dictionary keyed by `GameItemAttributeTypes` and also parses attribute names the same way. All of this sits inside `namespace ObmeLor.Common`.

The catalog item, the item attribute and the PlayFab helpers live in the global namespace and name their enums plainly. From the global namespace, a plain `Enums` finds the global type first. Inside `ObmeLor.Common` the lookup works differently: C# searches `ObmeLor.Common`, then `ObmeLor`, and only then the global namespace. Anything named `Enums` at one of those inner levels probably shadows the global container. Then `Enums.ArmorSlots` either fails to resolve or binds to a different type. `attribute.GameItemAttributeType` is declared with the global enum, so the switch cases and the `Cost` dictionary must use that exact type too, or the file won't compile.

I could add a per-file alias at the top, `using Enums = global::Enums;`. It is shorter, but it is easy to forget in the next file, and a reader still has to check which `Enums` a line means. Renaming the inner name would touch code outside this concern. Writing `global::Enums.` at every use is wordy but leaves no doubt and is easy to search for, so I'll do that consistently. I won't limit it to the places that currently fail, because that would leave the next ambiguity waiting.

Every occurrence needs the qualifier, including the ones inside `typeof` and the casts around `Enum.Parse`. If a `typeof` were missed, parsing could produce a value of the wrong enum, or throw for a name that exists only in the real enum. The same pass goes through `ArmorLoadout`: its `_profilesBySlot` dictionary, the `Enum.GetValues` loop, the slot properties and `GetArmorAtSlot`. It also covers `AugmentProfile` with its `AugmentCategory`, `EntityType` and `AugmentType` references. Other profile classes in this namespace probably use the same pattern and still need a look.

The first check is that the project builds. Beyond that, a test should confirm that a new `ArmorLoadout` holds one default profile per `ArmorSlots` value, and that each default's `Slot` matches its key. It should also build an armor profile from a game item whose attributes include `Owner`, `ArmorGroup` and `ArmorSlot`, and assert the parsed owner, group name and slot. For augments, a `MoveSpeed` attribute should come out as a `MoveSpeed` stat with the parsed increase. The expected value should be written in the culture's decimal format, since the code parses it with `float.Parse`.